The product catalog model no longer matches the view it reads from. The department, category and subcategory codes are typed as text, but the view now returns them as numeric identifiers, the same as the product table and the distinct department/category/subcategory procedure. The catalog view also has many newer columns that the model cannot reach. Among them are brand, the department, category and subcategory names, pricing fields such as MSRP and wholesale, product status, notes and the min/max defaults. Screens built on the catalog need to read these columns with the correct types and without ad-hoc lookups.

The viewProductCatalog data row class declares one static EntityColumn per view column and a virtual property that reads and writes through GetColumnValue and SetColumnValue. DepartmentCode, CategoryCode and SubCategoryCode are declared as string in both places. The columns run from Id and ModifyDate through AverageCost, which is a nullable decimal. Nothing after AverageCost exists, so any newer column in the view is invisible to callers of this row type.

The reason for the change is that the codes are now numeric keys, and every model that carries them needs to agree. The Product row changes its three code columns to long. The procDistinctDCSC row does the same, and the class-mapping view declares them as long. If the catalog stays on string, GetColumnValue<string> is probably asked to produce a string from an int64 value, and comparisons between catalog rows and those other models stop lining up. So the three codes move to long in both the column declaration and the property. The two have to stay consistent with each other, because the property's generic argument and the EntityColumn's declared type describe the same column.

For the missing columns, I'm following the pattern the file already uses and not adding some looser accessor such as an indexer by name. Each new field gets a static EntityColumn and a typed virtual property. The new fields include Notes, IsUOM, Brand and BrandId, the three name columns, Msrp, WholesalePrice and MinAdvertisedPrice. The list continues with status fields, flags like IsFood and IsNonInventory, SpiffAmount, Margin, MfgPartNum, SoldAs, DefaultMin and DefaultMax, IsVariablePrice and PrimaryVendorId. Keeping the generated shape means the rest of the model layer works on these columns unchanged, and the view subclass below needs nothing new.

The type choices need care, because a mismatch only shows up when a row is read. DefaultMin and DefaultMax are int here, and Product is moving the same two columns from decimal to int, so they agree. PrimaryVendorId is the only new nullable type, a long?, because a product can lack a primary vendor. BrandId and ProductStatusId are plain long. If those columns can be null in the view, reading them could fail or quietly give a default, and I still need to check the view definition. MinAgeRestriction is a string on the catalog but an int on Product. That may be how the view formats it, or it may be a mismatch, and it needs a look against the SQL. The money fields are non-nullable decimal, unlike AverageCost, so nulls there need the same check.

Other changes follow from this. Any caller that treats DepartmentCode, CategoryCode or SubCategoryCode as a string breaks at compile time. That includes string comparisons, filters built from text, and binding to text inputs, and each of those callers has to be found and fixed. Code that now looks up department or category names separately can probably switch to the new name columns, but that is optional. The view itself has to actually return the new columns under these exact names, so the database side has to ship with this change.

A test should load catalog rows from a real view result. It should assert that the three codes come back as long values equal to the corresponding Product codes. It should read at least one new column of each type (string, bool, decimal, int, long and nullable long) without a cast error. It should also cover a product with no primary vendor, where PrimaryVendorId must be null.